Acknowledgement callbacks for emits are unreliable. The list of pending acks is touched from several threads at once: the emitting thread adds entries, a background loop expires old ones, and incoming packets look up and remove matches. This can corrupt the list or throw while iterating. Also, when the server answers very quickly, the reply can arrive before the pending entry is recorded, so the callback is silently never run. Emits with callbacks should fire their callback reliably, regardless of timing or which thread is involved.

Today `ackList` is a plain list with no synchronization. The background loop checks whether it is empty and, if not, looks at index 0 and removes it once it is at least `ackExpirationTime` seconds old. The two `Emit` overloads taking an `Action<JsonData>` add an `Ack` after sending. The ACK branch of packet handling and `InvokeAck` both loop over the list comparing `packetId` to `packet.id`. All of these run on different threads, so a `RemoveAt` or `Add` can interleave with an iteration. The loop's separate emptiness check and indexing can also race with another removal.

I'll guard every access with `lock (this.ackList)`. The list is a private field that is never reassigned, so it works as the lock object without adding a new one. In the expiry loop, the emptiness check and the age check belong together inside the lock, so the count can't change between them. I drop the early `continue` and fold the check into one condition. For the two emits, I move the `Add` ahead of the send so a fast reply finds the entry.

One thing to keep in mind: user callbacks probably get invoked while the lock is held inside the matching loops. A callback that emits again from the same thread just re-enters, since Monitor is reentrant. A long callback would stall the other threads, so I should look at where the invoke happens. A test should pin two things down. First, a reply delivered immediately after emit still triggers the callback. Second, concurrent emits, expiry and ACK handling never throw.